Programs and tests cannot write `new SkinPPDotNet()` against the SkinPP interop library. Today they can reach the component only through its class type. I want the component creatable by that plain name, the usual COM interop way, so the example program and the test suite can use it directly.

Right now the library declares the `ISkinPPDotNet` interface, with methods such as `SetRedraw` at DispId 28, plus the enums and the coclass. There is no interface named `SkinPPDotNet` carrying a `CoClass` attribute, so `new SkinPPDotNet()` does not compile. There is also no managed shape for the component's event source. The fix follows the standard interop pattern. I declare a `SkinPPDotNet` interface with GUID CE0ACA00-C12C-41F5-8656-51D4FA4F9330, mark it `[CoClass(typeof(SkinPPDotNetClass))]`, and have it inherit `ISkinPPDotNet` so every method stays reachable through it.

The component also has an outgoing interface. I add `_ISkinPPDotNetEvents` as a dispatch interface, GUID 30678928-E96F-4410-B48C-750FD9461DA2, with no members, since I know of no events to expose. I pair it with a `ComVisible(false)` `_ISkinPPDotNetEvents_Event` whose `ComEventInterface` points at `_ISkinPPDotNetEvents_EventProvider`, and `SkinPPDotNet` inherits that too. The provider's finalizer has to return early when `m_ConnectionPoint` is null, because until Init has run the sink list is null. Tests should create the object with `new SkinPPDotNet()` and call methods like `LoadSkin` and `SkinWindow` through it.